The screenshot coroutine's parameter list carries a `screenObject` and an optional `notMakeObject` that its caller passes in but that the coroutine probably never uses. I want the coroutine to take only what it needs, so its real inputs are clear and the code stays easy to maintain.

The public entry point positions this component at `cameraGO`'s position and rotation, then starts `StartMakeScreenShot` with `prevLayers`, `screenObject`, `doneCallBack` and `notMakeObject`. The coroutine waits with `WaitForEndOfFrame` so the camera has rendered into its target before pixels are read. From what I can tell, everything tied to `screenObject` and `notMakeObject` happens in the caller, probably the layer swapping recorded in `prevLayers`. After that point the coroutine seems to need only `prevLayers`, likely to restore the layers, and `doneCallBack` to hand back the `Texture2D`. I still need to read its body to confirm it never refers to either object.

I am removing the two parameters outright. Making them optional or keeping them for later would still suggest they matter. The method is a private coroutine, so there should be only the one call site in this class to update. The caller's own signature stays the same, so outside code is unaffected. The thing to verify is that behaviour does not change: the callback still receives the captured texture and the previous layers are still restored.